Moving a place to a new sponsor with ИзменитьСпонсораМеста leaves the moved place and everything under it with the wrong root reference (СсылкаНаКорень). They should keep pointing at the real structure root, as every other place does. Otherwise, anything that groups or looks up places by root treats the moved branch as a separate tree. Separately, the monthly accrual process should be titled "Начисление вознаграждений ЛС …", not "ПП".

ПересчитатьПараметрыДерева rebuilds ХэшКод, Глубина, ЗанятоМест, position and parent for every place under the root it is given. For СсылкаНаКорень, though, it writes the argument КореньСтруктуры itself. When the recalculation starts from a sponsor inside the tree, such as the new parent after a move, every descendant ends up pointing at that sponsor rather than at the true root. The loop already orders by hash so that parents come before children, and each child builds its code and depth from its parent's values in memory. I will carry the root reference the same way: set item.RefToRoot from parent.RefToRoot and write that value. Looking the root reference up once would also work, but inheriting from the parent fits the existing pattern and needs no extra query. It does rely on the starting place's own RefToRoot being loaded correctly, which is worth checking. The summary comment and the ordering comment need updating to match.

The sponsor-change test should give the new sponsor an existing child first. Then the moved place lands in position 1 (hash "1001"), its descendant gets "10010" at depth 4, and the sponsor's ЗанятоМест becomes 2. The test should also assert that the moved place, its descendant and the untouched sibling all reference World.RootPP. The accrual process title changes to "ЛС", and the process test asserts that prefix.